In this test script, and in several sibling scripts that follow the same pattern, the message lookups are held in variables named msg1 and msg2. Those names do not say which message each one holds. Here msg1 is the Soft_Reset and msg2 is the Source_Capabilities, but a reader only learns that by reading the lookup call. That makes the verdict logic and the failure description hard to check at a glance. I want the variables named after the messages they hold, with the comments updated to match, and the test behaviour left exactly as it is.

The script gets the port 2 messages and looks up a tester-sent Soft_Reset into msg1. If that is found, it looks up a tester-sent Source_Capabilities into msg2. A comment notes that this second lookup starts from index 0, not from after msg1. msg2 is then passed as initPdMsg to GetResponsePDMessage, which looks for a Not_Supported reply. On the FAIL path with a reSendMsg present, the description names msg1 by calling GetMessageName on it. Nothing in the names links them to Soft_Reset or Source_Capabilities. In the description string especially, it is easy to miss that the message reported is the Soft_Reset and not the Source_Capabilities the response was matched against.

I'll rename msg1 to softResetMsg and msg2 to sourceCapMsg. I'll keep the same scheme in the sibling scripts: requestMsg where the first lookup is a Request, vdmMsg where it is a Vendor_Defined_Message, and sourceCapMsg throughout. That way the same role has the same name everywhere. I considered pulling the repeated "find initiator, then find Source_Capabilities, then find response" sequence into a shared helper. But that would change structure across many scripts and risk behaviour drift, so a pure rename is the right scope here.

The renamed variables must be used everywhere their old names were: both null/type checks, the initPdMsg argument, and the interpolated failure text. I also need to update the comment that mentions msg1 so it names the new variable. The lookup arguments stay untouched, including occurInd: portNo and startInd: delayMsgNumber. That includes the index-0 starting point for the Source_Capabilities lookup: whether that is correct is a separate question, and it is not something to settle in a rename. In scripts that reassign the variable later for a second port, the reassignment has to use the new name as well.

There is no behavioural change to test. The key checks are that the project compiles and that no stray msg1 or msg2 reference remains in these scripts. Running the scripts against an existing capture should give the same verdicts and the same description text as before.